Hired staff whose skills boost their gear, such as Emil and Ansel hitting harder with the right kind of weapon or Faye getting more from her shield, do not show that bonus on their detail screen. The displayed attack and defence ranges should include it, so players see what the staff member will actually deal and block.

When a staff record is built, the code fills in `skills`, then runs `CalculateATKDEF` and `GetRingAttribute`. It sets `Staff.Staff = true` only afterwards, next to `skill269` and just before `CheckShield`. Those calculations probably check the `Staff` flag before applying staff-only, gear-linked skill bonuses. If so, they see whatever value the struct already held, not true, and skip the bonus. The enemy path has the same ordering problem: `Enemy.Staff = false` is set after `GetSkillAttribute` has already run.

The smallest fix is to set the flag before anything reads it: right after `skills` for staff, and before `GetSkillAttribute` for enemies. I prefer this to passing the flag as a separate argument, because the struct is already what these helpers work from. `CheckShield` still runs after the flag is set, so its inputs stay the same. A test should hire Emil (37), Faye (38) and Ansel (57) with suitable gear. It should then check the detail display shows a 10–20 weapon as 11–22 for the matching hand type, and a 50–60 shield as 55–66 for Faye.